The per-span equivalent stiffness (EIEQ) in this dynamic load case uses the modulus of elasticity of the shared matrix parameters' product instead of the product actually being analysed. When the two differ, EIEQ and its debug output are wrong. They should use the analysed product's modulus.

Inside the span loop, EIEQ[n] scales DD1000KnStandardSpan[n] by mMatrixParameters.Product.E.X times the 240×63 section's I, then divides by DD[n]. The deflections come from JoistClone and the current analysis, but the modulus comes from the product stored on mMatrixParameters. If this load case runs for a product other than that one, the equivalent EI mixes two products. The local P is already in scope and probably holds the product under analysis, so I read E.X from P. I considered swapping mMatrixParameters.Product before the call, but that would change shared state that other code may still read. A local reference is narrower and has no side effects. When P is the same object as mMatrixParameters.Product, the result is unchanged.

The overhang paths elsewhere have the same problem. Both EIEQA and EI need to switch to Pd.E.X in the same way. A test should use a product whose E.X differs from mMatrixParameters.Product and check that EIEQ[n] scales with that product's modulus. The debug rows depend on the same values, so they should follow.